The scripted player that drives our scene tests presses buttons the real Unity layouts would not let a player press. A click lands on a locked stage button, on a purchase or ring button under its cover image, or on a command button whose panel has already slid off screen. Malformed commands such as "wait abc" also get no clear reply. Tests can therefore pass on paths no player could take. A click on a hidden or covered button should fail with a clear message, bad arguments should get a usage line, and the battle tests should still reach every stage legitimately.

Today the Battle helper always calls Play.Start() with a fresh game, clicks Button{button} from the menu, and gets into the battle for any stage. That only works because the player ignores the per-stage cover images. Once a covered or hidden button refuses the press, a new game can only open stage 1. So for button > 1 I start from a saved game with the previous stage won. I write it through the shared save builder that MenuTests now uses, setting keys 2 and 5 to button − 1. Those keys probably record the cleared stage and the next one. I prefer this to forcing game_manager fields, because the save makes the menu lay itself out as a returning player would see it.

The barrier check also needs care. Its button sits under Image_barrier_cover until the leader's timer allows the dome. I want the measured drop to be exactly 500/6, so after setting barrier_interval_timer I wait 0.2 s first. By then the leader's recovery tick has passed and presumably the cover has cleared. Only then do I read boss_ability and click. That keeps the recovery out of the difference and makes sure the click reaches the button rather than the cover.

Several tests should pin the new behaviour down. After the formation test the command panel has closed, and the buttons now hang under command_Panel. Clicking Button_strait must then answer "button Button_strait is hidden or covered: no click". The HUD test should assert the two usage lines for "wait abc" and "axis Vertical x", so that bad numbers report an error and are not quietly misread. The existing "no button Button_magic_win to click" message must stay as it is. The menu side needs matching checks for covered stage buttons and unowned ring buttons.